TDLL_BoltRow does not compile. Its list and vector fields name the GalreTia namespace, but those types live under Galretia. Its ClassType and ClassParent helpers also return values that no longer convert to TClass. Bolt rows need to build again, and their Delphi-style class methods must keep answering ClassType and ClassParent correctly, so the rest of the connection code can use them.

Right now the BoltList, FOrigin and FRowDirection fields are qualified with GalreTia.TAdvList and GalreTia.doublexyz. Those types need to resolve under Galretia, so I'm correcting the qualifier. ClassType returns TObjectHelper.ClassType(this) directly as TClass, and ClassParent returns TObjectHelper.ClassParent((TClass)Self) the same way. Neither result seems to be a TClass any more. I'll cast ClassType's result to TClass. For ClassParent I'll take .InstanceType from the parent reference, which matches what TDLL_Anchorage's ClassParent is being changed to. TDLL_Welds instead uses an `as _TClass` cast, but following the Anchorage form keeps the two close siblings consistent.

The class also becomes partial. That lets its metaclass, a nested MetaClass that derives from TClass, implements IClassReference and holds a single Instance, live alongside it in another part of the class. ClassName, ClassNameIs and ClassInfo keep their current casts. It still needs a check whether ClassParent now returns the type the callers expect, especially at the root, where the parent may be null. A test should pin that ClassType on a bolt row names TDLL_BoltRow, and that ClassParent on MetaClass.Instance gives the base class.